The settings page subscribes to the ringtone-refresh event of the shared Parameters singleton in its constructor and never unsubscribes. Closed settings pages therefore stay in memory and keep reacting to ringtone changes. The subscription should last only while the page is on screen.

Right now the constructor stores Parameters.Instance in _params and attaches Params_OnRefreshRingtoneChanged to OnRefreshRingtoneChanged. Because the singleton lives as long as the app, its event holds a reference to every settings page ever built. Each old instance stays reachable and its handler still runs on later ringtone changes, even though that page is no longer visible. I could unsubscribe in a finalizer or keep the constructor subscription and detach once, but a finalizer never runs while the event keeps the page alive. Pairing the subscription with the page lifecycle is the simplest fix.

So I attach in OnAppearing and detach in OnDisappearing, both right after the base call. If a page reappears, it subscribes again after the earlier removal, so the handler never doubles. OnDisappearing is async void, and I place the removal right after base.OnDisappearing, before any awaited work, so it always happens. A test should open and close the page, then raise the event and check that the handler does not fire. It should also check that after several appear/disappear cycles the handler runs exactly once per event.